Datums 21 to 24 (the ARF E, F and G entries and ARS M) cannot be used. Converting coordinates to or from any of them throws an "argument out of range" error, even though they are valid table entries like their neighbours 18 to 20. The rejection is a workaround for table rows that hold bad values. Users need these four datums to convert correctly in both directions, with the right ellipsoid and shift values. Out-of-range datum values (zero, negatives, anything past 191) should still be rejected as they are today.

The datum shift table stores each entry as an ellipsoid code followed by the three translation values and the name strings. Rows 18 to 20 follow that layout, starting with ellipsoid 6. Rows 21 to 24 do not: their first field is a translation value such as -169, and a stray trailing number (63 to 66) sits where the dz value should be. Because the first field is used as an index into _EllipsoidDefinitions, those negative values would throw. Both conversion guards therefore block indices 22, 23 and 24 explicitly, and block 21 by comparing against _Wgs84EllipsoidCode. The existing comment admits that this is a comparison with 21 and not a real datum check. So the guards are a workaround for corrupt data, not a real rule.

The fix belongs in the data. I am rewriting the four rows so the first field is the ellipsoid code 6, the same as the adjacent ARF rows, and the three translations follow in order. The trailing stray numbers go away. With the rows correct, I can remove the special-case exclusions from both guards, leaving only the bounds check: datumIndex <= 0 or datumIndex > 191. I am not keeping the _Wgs84EllipsoidCode comparison in the guard because it never expressed a real restriction. Any other uses of that constant are probably legitimate and should stay. I am also simplifying the comment in the first guard to match.

Both guards need the same edit so that forward and reverse conversions agree. Tests should cover four things. Datums 21 through 24 convert both ways without throwing. They use the ellipsoid for code 6 and shifts of -169/-19/-278, -147/-74/-283, -142/-96/-293 and -160/-6/-302. Index 191 is still accepted. Zero, a negative value and 192 still raise BradeZoException.